The engine test suites are hard to read because of cryptic helper names. The helper that advances the simulation is called F. Gamepad keys are written as the magic number 330 plus a button index. Other helpers have opaque names such as Sel and Two. A reader has to go find each definition before a test makes sense. The ask is a readability pass across the test classes, starting with the effects tests, so that each helper says what it does and joystick keys are stated in terms of the engine's own key codes. Test behaviour must stay exactly the same.

In the effects tests, the static helper F takes a number of seconds, 0.1 by default, and calls Host.Run with that duration and a 0.1 step. So it just advances simulated time. Tests call it constantly. The wind loop calls it 600 times. The dust storm test steps through 5, 5.2, 7.8 and 8.2 seconds. The terrain snap and particle manager tests advance one frame between assertions, and the click lambda advances after each Host.Click. Reading "F();" tells a newcomer nothing, and you only understand the dust storm timings once you know F means "let time pass".

I'll rename F to Wait and keep its signature, default argument and body as they are. That makes the change purely a rename. Every call site keeps its argument, and the timing assertions stay valid. I considered calling Host.Run directly at each site. That would repeat the 0.1 step everywhere and put back the noise the helper exists to hide, so a named wrapper is better. I also considered moving the helper into the shared EngineTest base. But each class declares its own copy, and I'd rather not widen the base type in a pass meant only for readability. Keeping it a private static per class holds the scope down.

The same pattern exists elsewhere, so those classes change at the same time. The item tests have an identical F, which becomes Wait, including inside the journal flick lambda. The pause and input tests, story tests and camera tests build pad keys as (KeyCode)(330 + button). That should become KeyCode.JoystickButton0 plus the button index. I'm assuming JoystickButton0 is 330 in this KeyCode enum, which is the standard Unity value. It is worth a quick check so the pad keys don't change. Sel becomes SelectedText, and Two becomes TwoMaterialRenderer, since it makes a renderer with two materials. PadY remains a const because enum-plus-int is still a constant expression.

Edge cases to watch: Wait must not collide with any existing member named Wait in EngineTest or another inherited scope. Otherwise overload resolution could silently pick a different method. I'll confirm nothing like that exists. Lambdas that capture the helper, such as the click and flick lambdas, need updating too. If any site still uses F, the compiler will catch it, so a missed rename can't slip through unnoticed.

No new test is needed. The existing suites are the check. They should compile and pass unchanged, with the same assertions and the same simulated durations. If the dust storm thresholds at 5, 5.2, 7.8 and 8.2 seconds and the pad-driven pause menu flows still pass, then the rename and the key-code rewrite preserved behaviour.